The test helper that builds contact and rental item records for the fake other device leaves out the soft-delete flag. Server-side records for contacts and rental items should state that they are not deleted, so the app's sync shows them as live records in tests.

Right now the `Contact` and `Item` helpers on the other-device test double build anonymous objects with ids, user name, details and `LastUpdated`, but no `Deleted` field. The new rental item tests put records on the server through `AddContact` and `AddRentalItem` and then wait for rows in the main list. If the app's sync or DAL probably reads a `Deleted` flag to decide which records to keep, a missing field could be read as null or filtered out. Either way the test payload would differ from what a real client sends. I don't want to rely on a default I haven't checked.

So I am setting `Deleted = false` in both helpers. This keeps each call site as it is, and every test gets live records by default. I am not adding a parameter yet. A test for deletion could add one later. The tests that pin this down are the ones that wait for rows like "House | Omar Hassan | 20/03/2019" and check the detail screen's contact fields. They should see the pushed records.